The server sample no longer builds against the current major version of MQTTnet. The library dropped the `MQTTnet.Client` namespace, replaced the single `MqttFactory` with separate client and server factories, and renamed some event-argument members. The DeviceOn client and the embedded broker both need to compile and behave as before on the new package. That lets the sample stay on a supported MQTTnet release. The device-message parsing it relies on (sensor lists, SUSIControl capability, session-matched replies) should also be covered by tests, so the upgrade cannot quietly break it.

Today `DeviceOnServer` imports `MQTTnet.Client` and builds its client through `new MqttFactory()`. It also uses a second `MqttFactory` to create the subscribe-options builder for the agentinfoack, willmessage and agentactionack topic filters. On the new MQTTnet that namespace and factory are gone. So I remove the using and switch both spots to `MqttClientFactory`. The broker sample needs the same treatment, but with `MqttServerFactory` for `CreateMqttServer`. Its connection check compares `arg.Username`, which is now `UserName`. The username and password values it checks against stay the same.

The received-message handlers pass `arg.ApplicationMessage?.Payload` straight into `Encoding.UTF8.GetString`. With the new payload type, the null-conditional expression probably no longer fits any `GetString` overload. The ternary has already checked for null, so passing `arg.ApplicationMessage.Payload` directly is correct and keeps the null-to-null behaviour. A third file that only imports `MQTTnet.Client` just loses that using. Other files that touch MQTTnet types, and the project's package reference, still need a look.

Broker traffic is hard to test, so I want unit tests around the parsing the handlers feed. `PacketWait` should hand back the payload only for the matching sessionID, and return null on timeout. `Sensors` should read numeric, string and boolean values, treat only 1/true as true, and ignore unknown names on update. `SUSIControl` should locate each section under its plugin key, refresh stored readings, and leave absent sections null.